Loading a linked image fails when the link holds a full file path, which is how a relationship's target stores it: the path gets resolved to a URI string that cannot be opened as a file. Absolute file links and root-relative links should resolve to usable local paths.

Today GetResolvedPath returns Uri.UnescapeDataString(uri.AbsoluteUri) for any absolute URI. For a file URI that gives a "file:///..." string, not a path, so whatever opens it probably fails and LoadImageFromUri returns null. For file URIs I should return uri.LocalPath instead. That is already unescaped and in the platform's form. Non-file absolute URIs keep the old AbsoluteUri behaviour.

The relative branch has a related problem. Path.Combine(root, path) discards root when path begins with a slash, so a link like "/media/x.png" ends up detached from the workbook's folder. Trimming leading '/' before combining keeps it under root. A path starting with a backslash would still be treated as rooted. The test should load the workbook, then load the same image through new Uri(file, UriKind.RelativeOrAbsolute) built from the full path, and assert it is not null. The existing relative and missing-file asserts should keep passing.